UploadAsync in the model sync service swallows every upload failure and only writes it to debug output, so callers think a blob upload succeeded when it did not. Failures should reach the caller so they can react, while the stream is still disposed.

Right now UploadAsync takes ownership of the stream and disposes it on both the success and failure paths. Its catch block writes ex.Message and the inner exception's message to System.Diagnostics.Debug, and then returns as if the upload went through. The doc comment says this on purpose: callers never see an exception. That is the problem. A failed blob write looks like success, and those messages only appear when a debugger or trace listener is attached.

I want to keep the debug logging and add a bare throw at the end of the catch, so the original exception and its stack trace go up unchanged instead of being wrapped. I also need to update the summary to say failures are rethrown. I should check that the stream disposal still happens on the failure path once the exception leaves the catch. I also need to look over current callers, since some probably rely on the old behaviour and will now need their own handling. A test should make the upload fail and then check two things: that UploadAsync throws that same exception, and that the stream is disposed.